The test suite only exercises individual scenarios, so a broken shipped level (one that fails to load, never reaches play, or lacks its goal or exit pieces) could slip through unnoticed. Every shipped level, level1 through level5, should be checked to load and play.

Today the tests enter the game through helpers such as Enter and drive frames, but nothing walks through every bundled map. I want a single test that loops over level1 to level5. For each one it sets strLoadText to the level name, clears strLastLevel so no leftover state affects the load, calls Game1.StartLevel, and steps frames until the state should be GameState.Level. Then it holds Keys.Right for a few frames so the update loop really runs, not just the loader. Looping in one test keeps it cheap. Separate tests per level would also work, but they would repeat the same setup.

The assertions should pin down that the state is Level, that Game1.items contains an item of Type 5, and that Game1.platforms contains one with Solid 6. I take those to be the pieces every level needs. I still need to check what 5 and 6 mean in the loader and confirm that every shipped map really has them. StartLevel may also need to be reachable and able to reset static state between levels. Otherwise items from one level could leak into the next and hide a map that is missing them.